Page Up and Page Down in text editors scroll the form only when a horizontal scroll bar is showing, even though the comment promises vertical. Forms that scroll only vertically never respond. The keys should scroll whenever either scroll bar is visible.

In ChangeTabNavOnKeyUpDown, the Page Up/Page Down branch is gated on GetScrollState(2) and on focus being inside an UltraTextEditor. Elsewhere the same 0x02 value carries a comment marking it as the horizontal scroll bar flag. Other forms already pass ScrollStateHScrollVisible here. So a form with only a vertical bar, probably the common case, skips the 50-pixel scroll entirely. That contradicts the summary comment, which says vertical.

Swapping 2 for the vertical flag alone would break forms that show only a horizontal bar. I will pass ScrollStateHScrollVisible | ScrollStateVScrollVisible instead, which I expect to be true when either bit is set. Named constants also make the intent readable. The comment should say "a scroll bar" rather than "vertical". The same handler is copied across many forms, some written as 2, some as 0x02 and some as the named flag, so every copy gets the same mask. A test should check that paging works with only a vertical bar, with only a horizontal bar, and does nothing with no bar or with focus outside an editor.